When a template has a bookmark whose name extends another property's, such as txt_Name and txt_NameX, the shorter property also picks up the longer one's marks. Dates behave the same way. The result is the wrong value written into the wrong place. Each property should fill only its own marks: its exact name, or its name followed by suffix parts.

Right now, for DateTime properties the code builds the flag date_{Name}, and for the text branch it builds txt_{Name}. It then selects every tag in tagList that StartsWith that flag. A prefix test cannot tell txt_Name apart from txt_NameX. The existing comment claims the checks further down filter those out. The date branch has no such comment, and I would not rely on the later checks catching every case, including txt_NameX_M1. The cleaner fix is to define the mark boundary exactly. A tag belongs to the property when it equals the flag or starts with the flag plus "_". Suffixes like _M1 or _C9 stay reachable, and longer names stop matching.

I apply the same predicate in both branches and replace the misleading comment. Other branches that select tags with a prefix probably need the same look. A test should pin down a few cases. Properties Name and NameX with tags txt_Name, txt_NameX and txt_NameX_M1 must each receive only their own value. A bare txt_Name mark and a suffixed txt_Name_… mark must both still match. Date properties need the equivalent cases.